Device channels can't be mapped to variables at the moment. Every parameter reports no I/O mapping, so a Modbus serial slave's register channels have no IEC address and nothing to bind a variable to. A single register of a register array, or one bit of a WORD, can't be mapped either. Types written with the "std:" namespace, such as "std:WORD", aren't recognised as IEC types. Channel parameters should carry a mapping, and so should each array element and each bit of a BYTE/WORD/DWORD/LWORD channel, so that users can wire PLC variables to device I/O.

Today `Parameter` answers `IoMapping` with a constant null, whatever its `ChannelType`. A channel declared as input or output therefore looks exactly like a configuration parameter to anything that wants to show or store a mapping. Components exist only for structured parameters added through `AddComponent`, and those are always created with `ChannelType.None`. The type text is only trimmed, so a description that writes "std:WORD" leaves `_stType` as "std:WORD". My guess is that the lookups by type name, such as the integer ranges and the bit size, then miss it.

The fix belongs in the constructor. I strip a leading "std:" from the type before anything else reads it. Then, when the channel type is not `None`, I give the parameter a fresh `IoMapping` and build its elements. An "ARRAY [a..b] OF T" type gets one component per index, named "[i]". The bounds are parsed as signed longs, so a negative lower bound works, and an empty range simply adds nothing. A BYTE, WORD, DWORD or LWORD gets one BOOL component per bit, named "Bit0" upward, with the count taken from `BitSize`.

Components need to be channels too, so `AddComponent` passes the parent's `ChannelType` when the parent has a mapping and `None` otherwise. Because `IoMapping` is assigned before `AddChannelElements` runs, that check already holds during construction. Every element's constructor then repeats the process, so an ARRAY[0..3] OF WORD gets four WORD elements, each carrying sixteen mapped bits. I could have built the elements lazily on first access to `SubElements`. Doing it in the constructor keeps one code path and lets `CopyTo` reuse the existing component copying. `CopyTo` must hand the copy its own `IoMapping` object so that two parameter sets never share one mapping instance.

The new interfaces decide the rest of the surface. `IParameter21` adds `BidirectionalOutput`, which becomes a plain property here. `IDataElement4` probably asks for `CreateWatch(bool)`, `SetName`, `SetDescription` and `GetBitOffset`. `SetName` needs `Identifier` to gain a private setter. `SetDescription` assumes `Description` can be assigned, which I still need to check. `CreateWatch(bool)` casts the existing watch to `IOnlineVarRef2`, so I must confirm that `ParameterWatch` implements it, otherwise the call throws. `GetBitOffset` sums `GetBitSize()` over the siblings before this element and returns 0 at top level. That gives a bit its index within its word, and an array element its offset within the array.

The edge cases follow from the patterns. The bit-string pattern is case-insensitive and anchored at both ends, so a type like "WORD_X" doesn't split. The array pattern tolerates spaces around the brackets and the "..". The element type is trimmed but not stripped of "std:" before it is passed on; the element's own constructor strips it. A non-channel parameter keeps a null mapping and gains no components, so existing structured parameters behave as before. Elsewhere, the Modbus serial slave editor's model has to read register counts and configuration versions. It probably relies on the new `StructParameter` and `ModbusSerialSlaveModel` to do that, and those need a look alongside this.

A test should open the Modbus serial slave device and add variable mappings on an array element and on a bit of another element. It should then change the register count and assert the new base type "ARRAY[0..3] OF WORD" with a bit size of 64, and that both mappings survive while an untouched element stays unmapped. It should also check that the output channel reports `ChannelType.Output` and 16 bits. A second test should cover updating an older device that has one channel per register, and confirm that a manually set IEC address on a bit is kept.